The painting code for the gauge's base track is hard to follow. The flag that decides where the lower and upper base tiles are anchored has a name suggesting it means "horizontal orientation". In fact it is false for a horizontal upper segment and true for a vertical one, so readers misread which end the tiles start from. The bitmap lookups for the buttons and slider also carry casts that add nothing. I want this cleaned up so the intent is obvious and future edits do not break tiling, with no change in what is drawn.

In OnPaint, after the buttons and slider rectangles are laid out, the code tiles two base segments. One runs below the knob, drawn only when Value is above Minimum. The other runs above it. One local, tempHorizontal, starts as true and is passed to Common.TileBitmap or Common.TileBitmapDisabled. For the lower segment it becomes false in the vertical branch. For the upper segment it is set to false when horizontal and true when vertical. The comment already explains why: each tile starts at its own button, from the right when horizontal and from the top when vertical. So the flag means "anchor the tile at the top/left edge", not "the control is horizontal". The name contradicts the upper-segment assignments, and that mismatch is the whole problem.

I'll rename the local to something that states the anchoring meaning, fromTopLeft, and use it in all eight places: the declaration, the three assignments, and the two pairs of tiling calls. The values stay exactly the same, so the tiles are drawn the same way. I also want to check that the matching parameter in Common.TileBitmap and TileBitmapDisabled reads the same way. If it is still called something like "horizontal", the mismatch just moves there, and it probably deserves the same rename. I won't assume the parameter's name without looking.

Another option is to compute the flag from Orientation at each call site, or to pass two booleans. I'd rather not. The lower and upper segments need opposite anchors for the same orientation, so any expression built on Orientation would need a negation in one branch, and that is the same confusion in another form. A single well-named local, set next to the rectangle it belongs to, keeps the reasoning local and matches the existing comment.

The second cleanup is the `as Bitmap` on the three Common.GetBitmap calls for the up button, the down button and the slider. Elsewhere, Common.GetBitmap's result is assigned straight to currentBmp with no cast, so it probably already returns Bitmap. That would make `as` a no-op here. I'll confirm the declared return type before dropping the casts. If it were Image, removing them would fail to compile rather than change behaviour, so the compiler would catch a mistake. The null checks that follow each lookup stay as they are, and the control-paint fallback for missing images is unaffected.

The related files get the same kind of tidying: redundant Region casts on Clone, the literal rotation offset replaced by the shared Common.adjustAngle, and the decimal-to-double-to-decimal round trip collapsed into one expression. None of that touches this file's logic. It only confirms the aim is readability with identical output.

A test should pin down that rendering is unchanged. For both orientations, with Value strictly between Minimum and Maximum, the lower and upper base images should tile from their own button ends. That covers enabled, focused and disabled states, including the disabled path with no DisabledLowerBaseImage or DisabledHigherBaseImage. It should also cover Value equal to Minimum, where the lower segment is skipped. Button and slider bitmaps set to null should still fall back to the default control painting.